In the stamina popup, the local flag that says whether daily eats are limited is named `free`, but it is true exactly when a limit exists. This inverted name contradicts the comment above it and invites mistakes in later edits. Rename it so the name matches its meaning, and leave behaviour unchanged.

The popup reads `BpLimit` or `EnergyLimit` into `lim`. It sets a boolean to `lim != DBNull.Value`. The comment states that a non-null limit means eats are capped. So the boolean is true when there is a cap. Yet it is called `free`, which reads as the opposite. Two things depend on it. One is `canEat`, which is clamped to zero or set to `int.MaxValue` when there is no cap. The other is `txtUsed`, which shows "Eaten today: {0}/{1}" only when there is a cap. Both read correctly only if you mentally invert the name. A later maintainer could easily "fix" the ternaries the wrong way.

I'm renaming the variable to `capped` rather than keeping `free` and flipping the condition and both ternaries. A plain rename keeps every branch exactly as it is, so it carries no risk of changing behaviour. It also matches the existing comment's wording. The variable is local, so nothing outside this method needs to change. A test should pin down that a DBNull limit gives an unbounded `canEat` and an empty `txtUsed`. With a numeric limit, it should check that `canEat` is `max(0, lim - used)` and that the eaten-today text appears.